The calibration lane control still names a Thai language branch, and its lane loop runs by the count of incoming weight values. Language handling should match the languages we now support (Korean, English, Chinese, Czech). The lane update must not depend on how many values arrive.

Today the language setup returns early for Korean and applies English or Chinese texts. It also keeps a separate Thai branch that only returns, and the comment says Thai and Czech keep the Korean designer text. The language set is probably moving to Czech in place of Thai, so the branch should test LanguageID.Czech. The comment should say that Czech and any other language keep the Korean text. Whether LanguageID.Thai survives in DataStore still needs a look. Either way, behaviour for non-English, non-Chinese languages stays the same: the designer text is kept.

The lane loop that updates checked lanes, help text and calibration buttons is bounded by weights.Count. If the device sends more values than this control has lanes, indexing the label collection probably overruns. So I bound it by CollectionLabelWeight.Count, the lanes this control actually owns. The loop body may still read weights[index], so I need to check whether a shorter weights collection needs a guard. A test should feed more values than lanes and fewer values than lanes, and confirm that Czech keeps the Korean texts.